After I pick an RF region in the advanced RF settings and apply it, the region table is active. If I then switch the interface language, even switching back to the original one, the region drop-down loses its selection and the region table no longer reflects the region I set. The selection and its table should survive a language change, just as the reader's configuration does.

When the language changes, the specification control refills cmbRegion with the localized region names through Items.AddRange. Clearing and refilling the items drops the selected index to -1. That fires cmbRegion_SelectedIndexChanged, which calls initRegtion with -1 and then ShowRegionParamsNew. The panel ends up showing parameters for no region, and pnlRFTable probably loses its enabled state as a result.

The fix has two parts. After refilling the items, I set cmbRegion.SelectedIndex back to selectedIdx, which I assume holds the index captured before the items were cleared; I need to confirm that is where it is set. In the handler, I return early when the index is below zero, so the transient -1 never reaches initRegtion. The guard alone would leave the combo blank, and restoring the index alone would still run the handler once with -1, so I need both.

The test connects, opens the senior RF page, selects index 2 and presses set. It then waits for the `>> CC 01 00 52 00` query and checks that pnlRFTable is enabled. Next it switches to another language and back, and asserts that the index is still 2 and the table is still enabled.